Two tests in the analysis test suite are not testing what they claim. The OSNR test sets the peak-find threshold to 1e-3 with a comment saying the side lobes count, but it then asserts on the laser line and also expects several peaks, so one threshold serves two conflicting purposes. Its noise check also passes whenever the noise is anything below the line's power. The statistics test compares only the first list entry across a sweep. I want each scenario tested at a threshold that fits it, a noise floor checked with real margin, and a statistics check over all shown values.

Today the OSNR test acquires from the virtual laser and sets the PeakTrackAnalysis threshold to 1e-3, commented as "1000 nW: the side lobes count". It then enables OSNRAnalysis and picks the table row with the highest power in Cells[3]. It asserts that OSNRData has more than one peak and that each peak's two noise positions lie between its nearest neighbours in x, padded by 0.3. Finally it checks position, dBm power, and that the noise in Cells[5] lies between -100 and the line power, with Cells[6] equal to power minus noise.

Two things are wrong with this. First, 1e-3 (1000 nW) should catch the laser alone, not the side lobes, so the comment is wrong. The multi-peak assertions need a lower threshold to be meaningful. Second, "noise less than the line power" says almost nothing about OSNR. The virtual laser's line should stand well clear of its noise floor, so I'll require noise below the power minus 40 dB.

I'll split the test into two phases. In the first, at 1e-3, only the laser should be found, so I can take Rows[0] directly instead of sorting by Cells[3]. I check position and power against PeakX and PeakY, the tighter noise bound, and the OSNR identity. Then I disable the analysis, lower the threshold to 1e-5 (10 nW) so the side lobes count, re-enable it, and run the several-peaks and noise-window checks on OSNRData.

Because Settings.m_analysisSettings is shared state, I must restore the threshold to 1e-3 before the final disable. Otherwise later tests would inherit 1e-5 and find extra peaks. Toggling the analysis off and on around the threshold change probably forces it to recompute with the new setting. Whether changing the setting while the analysis is active would be picked up anyway still needs a look, but toggling avoids depending on that.

One edge case remains. Taking Rows[0] assumes the laser produces exactly one row at 1e-3, or that rows come sorted by power. The later comment says peaks come sorted by power, so Rows[0] is the strongest either way.

For statistics, the test currently saves Items[0].SubItems[1].Text, sweeps, and expects it to change. A single value can stay the same by chance after rounding, for example if the first row is a count or a displayed value that rounds the same. Joining every item's SubItems[1] text into one string and comparing before and after a Sweep is sturdier. It says the shown statistics as a whole change when new noise arrives, which is the real intent.